The skew tie bar angle (斜拉筋角度) gets the wrong value when it is read from the family symbol. It goes through the same millimetre conversion as the length parameters, so the stored angle is nonsense. Angle_RebarSkew should hold the angle in degrees so that skew bars are placed and drawn correctly.

Right now every skew tie bar parameter except the 是否需要斜拉筋 flag is read with RevitExpand.ReadParamers and converted with ConvertFromInternalUnits(DUT_MILLIMETERS). That includes the angle, and a comment even says it is treated as a length on purpose. Revit stores angles internally in radians, not feet. Putting a radian value through the feet-to-millimetre factor gives a meaningless number. The fix is to convert "斜拉筋角度" with DUT_DECIMAL_DEGREES so that Angle_RebarSkew ends up in decimal degrees. The misleading comment needs to be rewritten to say this.

Another option is to keep the raw radians and skip the conversion. I pick degrees because the nearby fields are all in display units, and degrees probably matches what the rest of the model expects. Before settling that, I still need to look at whoever consumes Angle_RebarSkew. If any code compensates for the old bogus value or expects radians, it has to change too. A test should set the family parameter to a known angle, for example 45°, and assert that Angle_RebarSkew reads back 45.